The project document's creation path no longer builds against the current framework. It still uses the old name for the cancelled document result and imports a framework attributes namespace. Creation should build again and still end as a cancel whenever the path is empty, invalid, or rejected.

Right now, when the chosen path is invalid or empty, including when the dialog is dismissed, the project document's create method sets DocumentResult to EgDocumentResult.Cancel and returns. It does the same when the request has a path validation handler and that handler rejects the path. The framework now spells these results as Canceled and Failed, and other documents, commands and forms are moving to the new names in the same pass. So I rename both assignments here to EgDocumentResult.Canceled. The behaviour stays the same: each early exit is still a cancel, not a failure.

I also drop the ZENRIVAN.General.ComFramework.Attributes using and bring in System.Diagnostics, as the sibling files do. I still need to check that nothing left in this file depends on the attributes namespace. A test should confirm that an invalid path and a path the handler rejects both produce Canceled and that no directory is created.